In the method that builds the list of synchroArticle overrides, the two local collections are called lst2 and lst4. One holds the ArticleModifSpSage override rows and the other holds the synchronised articles. These names say nothing about their contents. Readers have to go back to the tuple comments to follow the matching loop and the complexity note. I want descriptive names so the method reads on its own and is easier to maintain. Behaviour must stay exactly as it is: the same queries, filtering, matching and results.

The method fills two lists from the local connection. The first, lst2, is a List of Tuple<string, string, int, int>. Each tuple holds an AR_REF, an FA_CODEFAMILLE, a price and a stock, with strings trimmed and NULL numbers read as 0. The second, lst4, is a List of Tuple<int, int, string> holding Art_Id, Sag_ID and Art_Ref. Sag_ID is later looked up in the sage_cbMarq dictionary. If either list is empty the method returns early without querying Sage. Later lst2 feeds the familleSet and refSet loop. Then each entry of lst4 is filtered by ListIdSelected and checked against Sage, and every row of lst2 is tested against it.

The problem is only readability. The numbered names suggest that a lst1 and lst3 once existed, and they give no clue to which list is which. This matters most in the nested loop and in the comment noting that the cost grows as lst4 × lst2. There you have to remember that the outer list is the synchronised articles and the inner one is the overrides.

I'm going to rename lst2 to modifRows, which ties it to the ArticleModifSpSage table and its rows. I'll rename lst4 to syncedArticles. I'm keeping the tuples rather than adding small classes or named tuples. That would also help, but it means changing every Item1 and Item2 access and mixes a structural change into a rename. The Item comments already document the fields. The loop variables row and lsIDs stay as they are, to keep the change narrow. lsIDs is itself unclear, but renaming it can come later.

Everything else has to follow the new names. That covers the two Add calls in the readers, the early-return check on Count, both foreach loops over the override rows, the outer loop over the synchronised articles, and the complexity comment, which should now read syncedArticles × modifRows. Both lists are locals, so nothing outside the method should reference them. I'll still search the file for stray uses of lst2 and lst4, for example in other comments. I need to make sure no other local in the same scope already uses either new name.

Nothing in the logic changes, so a test only has to confirm that the output is the same. These cases cover it: an empty override table returns an empty result, and so does having no synchronised articles. An article outside a non-empty ListIdSelected is skipped, and an article whose Sag_ID is missing from Sage is skipped. Family and reference overrides produce the same synchroArticle entries as before, with no duplicates, given how the emitted set is used. If the project compiles and these cases return what they returned before, the rename is done.